A few spots in the code take extra steps for no reason: a temporary variable that is assigned and then returned or assigned straight on, and redundant parentheses around an expression. I want these tidied away so the code reads more plainly, with behaviour exactly as it is now.

In the IMAP fetch handler, the message Id is assigned from ids[currentIndex - 1] wrapped in parentheses that do nothing. Later, the body is read into a local string s, which is only used to set currentMessage.Body. Elsewhere the same pattern shows up: FetchNextToken builds a Token into a local and returns it, and the dispatcher's filename helper stores the Path.Combine result in path only to return it. None of these temporaries are reused, so they only add noise.

I inline each one and drop the parentheses. This doesn't change evaluation order: ReadToEnd still runs after the stream position is reset to 0 and before the message is added to result. No signatures change, so callers need nothing. Since this is purely cosmetic, any existing tests for fetching messages, reading tokens and building the saved torrent path should pass unchanged. A check that the fetched body text and Id match the source message would confirm it.